Activity reward tips cannot list what a drop pack actually contains. The main drop pack config entry does not say which sub pack it points to, so the rewards cannot be resolved down to item type, id and count. The config message needs to carry that link.

The main drop pack config class in com.quareno.got.config currently carries only main_pack_id, at proto tag 1. Resolving rewards means going from a main pack to its sub packs and then to items. That chain breaks here, because nothing names the sub pack. I'm adding sub_pack_id as an optional uint at tag 2. It follows the same TwosComplement and DefaultValue(default(uint)) pattern as the existing field, so older data without the field deserializes to 0. The sub pack message gets item_type, item_id and item_num_max in the same style.

The new reward lookup will call drop_sub_packConfig.Get(mainPack.sub_pack_id) and skip any pack that comes back null. A 0 id from missing data is therefore probably harmless, though whether a 0 entry exists in the config tables still needs a look. The tag number must match the config schema that generates the data, so I'll check the .proto or table export too. A test should load a main pack entry with a sub pack id and confirm that sub_pack_id round-trips through serialization at tag 2.